When a project opens, the check that stops users from opening a product they are not allowed to open compares the database type against an "Official" kind that no enum defines. It never works as intended. The check should run for every database of a known product, so a disallowed product ends as a canceled open instead of an error.

Right now the guard after the open-path decision checks four things: the original path is kept (useUpdatedFilePath false), the status is not a failed open, ProjectModelView.OpenedProjectDBType equals DatabaseType.Official, and CanOpenDB rejects Project.GetCurrentDBproductType(). If all hold, result.status becomes ProjectConversionStatus.OpenCanceled. DatabaseType.Official is not a value any enum holds, so the condition cannot be evaluated as written. I will compare OpenedProjectDBType against ProductType.Unknown instead. That means it is probably typed as ProductType, which I still need to confirm. I choose this over inventing an "Official" member because a known product type is what CanOpenDB actually decides on. I also update the comment to say the check applies to any known product.

For edge cases, an Unknown product type now skips the check entirely. An updated file path or a failed open still skips it as before. Tests should pin down that a disallowed known product yields OpenCanceled, an allowed one keeps its status, and Unknown never reaches CanOpenDB.